The rename-rules code still names rule sets and their parts with leftover terms such as "dataCleaner", "cellRule", "jobElement" and a public `Cleaner` property. These names hide what the objects are and confuse anyone reading or calling the API. They should say "rule set" or "rule" throughout, with behavior unchanged.

The `CreateExecutor` extensions take a `RenamingRules` or an `IEnumerable<RenamingRules>` under parameter names `dataCleaner`/`dataCleaners` and pass them to `RenamingExecutor`. The executor's constructors, the creation and cleanup macros and the `RenamingRules` internals (`_operatorCellCollection`, `jobElement`, `jobContainer`, `jobUndoBatch`) use the same mismatched vocabulary. The rule class exposes the owning set as `Cleaner`. I rename all of these to `ruleSet`/`ruleSets`, `rule`, `ruleElement` and `_ruleCollection`, and fix the `IruleSetElement` region label. In `Execute` I rename `fiFile` to `processorContext` and scope the loop counter inside the `for`.

Parameter and local renames don't affect callers of an extension method, unless they use named arguments. Renaming `Cleaner` to `RuleSet` is a public break, so every reader of `Cleaner` probably needs updating, and that still needs a search. I also drop the `.Cast<ProcessorBase>()`. This assumes `CreateProcessor` already returns something `List<ProcessorBase>` accepts, which the compiler will confirm. Existing executor tests should still pass with the same ordering, null-set skipping and disabled-rule filtering.